If the recovery pass runs while the Storage Center configuration can't be obtained or is incomplete (for example, the config service is down or restarting), recovery stops for good. It should keep retrying, so that queued items are still recovered once the configuration comes back.

The RecoveryTimer handler sets recoveryTimer.Enabled to false for the whole pass, so AutoReset cannot start an overlapping one. Per the comment, the timer comes back on through StartRecovery or through the catch on failure. Two paths skip both. The first is when the SC config values cannot be obtained: it only logs and sets doContinue to false. The second is when localInstallDir, localZoneID, stContainerName, MeldaRixUrl or StorageCenterID is an empty string: it logs "Storage Center configuration not found" and returns. After either path the timer stays disabled, and recovery never runs again.

I'll re-enable the timer on each of those two paths and update the comment to say so. I considered moving the re-enable into a finally block. That would also turn the timer on after a successful StartRecovery, which owns that step, so it could overlap its work. Setting it at the two exits keeps the ownership clear. A test should stop the config service from answering for a few recovery passes, then bring it back and check that a queued recovery item is processed and its notice is sent.